When a saved block is read back, mask outlines land in the wrong slots whenever an earlier mask is empty. For example, with mask 2 empty and mask 3 drawn, mask 3's outline comes back as mask 2. Re-saving then gives a different block. Each mask should come back in its own position, with an empty mask staying empty, so a block survives a load-and-save round trip unchanged.

Swap walks each of the `Masks` indices and collects the columns whose entry for that mask is valid. It only adds an outline to a list when that mask has columns, and pads the list with empty arrays at the end. That compaction is the bug. A mask's position in the output depends on how many earlier masks had data, not on its index. When the outlines are rasterized again by slot, the columns move to a different mask. The doc comment even promises this ordering ("masks holding columns come first"), so I should check whether any caller relied on the first outline being non-empty. I suspect none needs it, but it still needs a look.

The direct fix is to size `points` to `Masks` up front and write `points[i]` for every index. An empty mask then yields an empty array in place, and the padding loop disappears. For that to work without a branch, Simplify has to accept an empty chain. Today it reads `chain[0]` unconditionally and would throw, so it needs an early `yield break` when the chain is empty. The single-column case, such as a one-point outline, still passes through. A test should draw outlines with an empty mask between drawn ones and save them to a block. It should then recall the block and assert that the empty slot is empty, and that rasterizing the recalled points and saving gives a byte-identical block.